Some local variables across the codebase have leftover or misleading names, such as a numbered `counterResult2` in the fiscal day close handler. They read as copy-paste artifacts and slow down review. Give them clear, descriptive names with no change in behaviour.

In the fiscal day close handler, the result of `CalculateCountersAsync` is stored in `counterResult2`. The suffix hints that there is an earlier `counterResult` in the same scope, so a reader has to go looking for it. I need to check that no other variable in this method, or in any enclosing scope, is already called `counterResult`. If one is, the plain name would fail to compile. The variable is used in four places: the `IsError` check, the warning log's error list, the `Value` read, and the declaration. All four have to change together.

This is a pure rename. The logic stays as it is: on error the handler logs a warning and calls `MarkClosed(0, 0m, 0m)`, otherwise it uses the calculated counters. I am doing the same cleanup in the sibling handlers and the panel. No new test is needed. The existing tests for fiscal day close should still pass, and the build succeeding is the main proof.